When any configured client lacks a database connection string, the time tracking service stops starting up entirely, so no client is tracked. Clients without a valid database should be logged and skipped, while the others keep running normally.

Right now the startup loop over listServices logs "does not have a database or it is invalid!" and then returns as soon as it finds a client whose SqlConnectionString is empty. That return cuts off startup before the timer is created, so one misconfigured client silences every other one. I want to log it and drop that service from listServices instead. Since I remove entries while iterating, I loop over a copy (ToList) so the enumeration stays valid.

There is a knock-on effect. OnStop calls Program.autoEvent.Set() to let Start return and dispose the timer, but if the service stops before the worker thread has created autoEvent, that call throws. I make it Program.autoEvent?.Set(), because there is nothing to release yet in that case. It probably still needs a look what happens when every client gets removed and the list ends up empty. A test should check that a mix of valid and invalid clients leaves only the valid ones in the list, and that stopping early does not throw.